The test classes carry section comments with a "J" number in front of the Japanese title, such as "J4: 設定ファイル". Outside their origin these numbers mean nothing to readers. The headings should keep only the descriptive title, the same way in every test file.

In this file, each test class (IniDataTests, PlatformTests, LanguageTests, LoggerTests) has a one-line comment above it that starts with a code from J4 to J7. The other test files follow the same pattern from J1 to J24 for classes such as HostCommTests, EncryptionTests and TronTests. The codes probably point to an outside list of work items. They don't tell a reader what the class covers, and they would go stale if the tests were reordered or regrouped. The Japanese title already describes each area.

The simplest fix is to drop the "Jn: " prefix and leave the title as it is. I won't renumber the codes or turn them into trait attributes, because nothing seems to depend on them. The edit is comment-only in every affected test file, so compiled code and test discovery stay the same. A normal build and test run should be enough to confirm nothing changed. No new test is needed.